A single-state machine does not work when it is updated. It should stay in its one state, keep adding up the values it is fed across updates, and report its entry state as the next state. Today it never reliably gathers values.

FSMSingleState builds its transition table with one self-transition from the entry state back to itself. The ResolvingValues for that transition gets null for both the required and the earned containers. The class relies on the inherited Update. That Update probably evaluates the transition's requirements, so it either trips over the nulls or treats the self-transition as firing, which would leave and reset the state and lose what it gathered. Either way, values fed in over several updates do not add up.

I will give the transition an empty RequiredValuesContainer and an empty ValuesContainer, so anything reading StateResolvingValues sees real objects. That needs the LorbeRel.Merit import. I will also override Update so it only progresses the current state with the incoming values, passing false, and then clears volatiles. It never goes through transition resolution. Letting the base machine take the self-transition would mean leaving and re-entering the state, which is exactly what must not happen here. A test should update twice with Gold 3 and Gold 2. It should then check that CurrentState is still State, that the next state is still the entry name, and that the Gold amount is 5.